A Java file that starts with a package declaration converts to C++ with its types at global scope, so classes from different packages can collide and the package structure is lost. The package should become a C++ namespace around the converted types, with dots turned into nested namespace separators, in both the header and the implementation. Alongside this, the parser's model should stop collecting details the C++ output never uses, so that what the model holds matches what the converter writes out.

The writer only needs `PackageName`, which the model already holds. After the types are written, I can wrap that part of the header and the implementation in a namespace named from the package with `.` replaced by `::`. I wrap only the text emitted from the forward declarations onward, and only when that output is non-empty, so a file without types gets no empty namespace. I also tidy the blank line before the closing brace. The test should use a `package demo.app;` fixture and check that `namespace demo::app` followed by `{` appears in both outputs, and that each ends with `}`.

While checking what the model carries, I see the parser filling several collections nothing reads back. For a static import the parser adds the name to `model.Imports` and also calls `RecordStaticImport`, and only the latter is used. `ReadModifiers` puts annotations into `member.Annotations`. A regex pulls a `throws` clause into `member.Throws`. `ParseParameter` sets `IsFinal` and `IsVarArgs` on each parameter. None of these reach the C++ text. C++ has no checked exceptions, `final` on a parameter has no meaning we translate, and varargs are already rewritten as an array type.

Rather than keeping these half-used fields, I'd remove them from the model and have the parser read past the same syntax without storing it. Annotations and parameter modifiers still go through `ReadModifiers`, now into throwaway lists, so the position still advances correctly. The `throws` text after the closing parenthesis is ignored, with a comment saying why. The `...` to `[]` rewrite stays the same, only without the flag. Any other reader of the removed members will fail to compile, which is an easy way to confirm nothing depended on them.